Nothing covers level 3, the level where the runner must catch an NPC. The jobs suite has no end-to-end check that this level starts from a save with levels 1 and 2 passed, that the NPC appears, and that the level counts as won once the runner overtakes it. We want that flow pinned, including the boss-kill count and the three-star result, so that regressions in the NPC level are caught.

The level-jobs tests boot the game and drive real panels through messages and frame waits. Other tests already end on GameState.LevelComplete. Level 3 needs its NPC, though, and the test scene probably lacks the pieces for it. So the scene builder has to gain a CharacterManager template NPC carrying NPCControl, Running, SplineRun and a CharacterController, with NPCControl's characterState set to its Running component. The template sits under an inactive holder so it stays still while its copies run. A GroundManager/Level3 object also needs an NpcLevelInfo pointing at that template and a MapRandom with a single common map entry. Without these the NPC would never spawn, and the test would only time out.

The test passes levels 1 and 2 through gameOverAndGetReward, enters advance mode, and collects the free reward that two passed levels trigger, checking the extra 200 coins. It then starts from the role page. It asserts that the level description shown is id 3 and waits for an NPCControl to exist. After that it waits for LevelComplete, then checks that UserKillBossNumber is 1 and that the result panel shows with 3 stars for level 3. The frame caps of 900 and 1500 leave room for the NPC to show behind the runner and overtake it, without the test hanging forever.